The data-access classes are split across several partial files, and the overloads of the same method within one class disagree on the Overloads modifier. Some declarations of Update, FillSort or FillLike carry it while their siblings in the same class do not. Visual Basic requires all overloads of a name in a class to agree on this, so the mix probably keeps the project from building and makes the generated layer look inconsistent. Each class should declare every overload of a given name the same way, with no change to what any method does.

In this class, clsDbSubOperation, four overloads of Update are declared as plain Friend Shared Sub. One takes all the field values and opens its own connection. One takes a clsDrSubOperation row. One takes the key plus a ParamArray of SqlParameter. The last takes a caller's SqlConnection plus all the field values. Each builds its UPDATE statement against [SubOperation], keyed on fldSubOperationID. I am not touching any of that logic.

The problem is the declarations, not the bodies. Visual Basic has a rule about overloads of one name within a class: if any of them is marked Overloads, every one of them must be. clsDbSubOperation is a Partial class, so the compiler sees all its parts as one type. Another part probably declares further Update overloads, most likely the ones taking a SqlTransaction, and probably marks them Overloads. That still needs a look. If it does, these four unmarked ones conflict with them and the build complains. The other affected classes show the same mismatch in both directions. clsDbOperatorAccess needs Overloads added to its FillSort overloads. clsDbSales, clsDbMSAGrade and clsDbSystemIssuesDetails go the other way and drop Overloads from Update, FillLike and FillLikeSort. In each class, the direction follows whatever the rest of that class already uses.

I could instead strip Overloads from the other part of clsDbSubOperation, which is what those three classes get. I prefer to match whatever the majority of each class's declarations already use, so the fewest lines change. For this class, that means adding the keyword here. Either direction compiles the same way. The classes are NotInheritable and probably inherit only from Object, which has no Update member. So Overloads has no hiding or shadowing effect here, and adding or dropping it changes no call binding. I write it as Friend Shared Overloads Sub. Modifier order does not matter to the compiler, and elsewhere the order differs (Friend Overloads Shared), so I leave ordering alone rather than widen the change.

Edge cases are few but worth a look. If any part of clsDbSubOperation declares an Update with Shadows instead, mixing Shadows and Overloads on the same name is its own error, so I should search every partial file of the class for Update. Access level and Shared must also stay exactly as they are. Changing Friend or Shared would alter callers, and this task promises no behaviour change. The XML doc comments above each overload describe connection and transaction handling and remain accurate, since nothing in the bodies moves.

Beyond this file, every class touched needs the same check: collect all declarations of the overloaded name across its partial files and make the modifier uniform. The other classes in the data-access layer probably have the same inconsistency in methods not yet found. A project-wide search for each class's overloaded names, compared against their use of Overloads, is the way to catch the rest.

A test here is mostly the build itself. The project must compile with no error about Overloads consistency in any of the touched classes. Beyond that, I want a small check that existing callers still resolve to the same overload. One example is Update with a connection, a key and field values versus Update with a key and a ParamArray, which would show that overload resolution is unchanged. An integration test that updates one SubOperation row through each of the four overloads and reads it back would confirm the runtime behaviour did not shift.